The carline list screen, like several other list and detail screens in the app, awaits a fetch into a temporary local and then copies it into the field on the next line. This adds nothing and makes the refresh code harder to read. It should be tidied so each fetch assigns straight to its field, with unchanged behaviour.

In this file, three places load the user's carlines: one inside a try block at around line 46, probably a refresh handler, then OnResume, then the reload after a delete. Each one awaits GetMyCarlinesAsync(GlobalInfo.UserID) into a local called result, assigns it to mCarlines, and calls mAdapter.NotifyDataSetChanged(). The local is used nowhere else, so it is only noise. I will assign the awaited value directly to mCarlines. The order stays the same. If the call throws, the catch still runs before anything is assigned, so mCarlines keeps its old list. The comments stay: the adapter reads mCarlines through its delegates, and the list is reloaded from the server after a delete, not trimmed locally.

I make the same cleanup in the car list, the carrier fragment, and both carrier-bill screens so the pattern is consistent. In the paging screen the local is still needed for the ReferenceEquals staleness check and the count below 10, so there I only rename it to page and drop the extra alias. The behaviour does not change, so a test needs to confirm only two things: a successful load replaces mCarlines and notifies the adapter, and a failed load leaves the previous list in place.